Several add-in controls (document and text-block lists, filter boxes, the login control and the page loaders) update their UI through calls like `this.Invoke(() => ...)` or `listBoxDocuments.Invoke((ListBox lb) => ...)`. These calls are meant to go through our own thread-marshalling helper. With current compiler and framework behaviour they may bind to the built-in `Control.Invoke` overloads instead. The lambdas that take the control as a parameter can then fail at runtime, and the helper's own handling is skipped. Every one of these UI updates should reliably use our helper.

Across these controls, UI changes go through calls like `this.Invoke(() => this.Enabled = false)`, `filterBox.Invoke(() => filterBox.Text = "")`, and `listBoxDocuments.Invoke((ListBox lb) => { ... })`. They appear in the load routines' try/finally blocks, in the filter-box enter/leave handlers, and throughout the login flow. They are written as if they reach an extension method on Control that takes an `Action` or an `Action<T>` receiving the control. C# always prefers an applicable instance method over an extension method. Since C# 10, lambdas have a natural delegate type that converts to `Delegate`, and newer WinForms also adds an `Invoke(Action)` overload. So these calls probably bind to `Control.Invoke` now and skip our helper.

For the parameterless lambdas, that mostly means the helper's logic is bypassed. I still need to check what the helper does, for example running inline when no invoke is required. `Control.Invoke` also probably needs a created handle. The `(ListBox lb) => ...` forms are worse. Passed as a plain `Delegate` with no arguments, they would probably throw a parameter-count error instead of receiving the list box. Both the document list and the text-block list fill their items this way, so this is where things actually break.

The fix that forces binding is to call the helper as a static method: `ControlExtensions.Invoke(control, lambda)`. I prefer this to renaming the helper, because a rename would touch its definition and every caller anyway. I also prefer it to casting each lambda to `Action`, because a cast still loses to the instance overload. Each callback keeps its exact body, including the `Enabled` toggles in finally blocks and the placeholder text and colour changes. I have to apply this to every control with the same pattern: both list pages, the filter control, the login control and both page loaders. I also need to search for stragglers. A test should fill the list box through this path and check the items arrive, and should toggle `Enabled` both before and after the handle exists.